Opening context-menu help on a form when no control has focus throws a NullReferenceException, because the handler reads the focused control's Tag right away. The help handlers across the forms should do nothing in that case and not crash the screen.

The help handler reads ActiveControl.Tag, or falls back to ActiveControl.Parent.Tag, to build the help rows. It splits a Tag on '#' so each help file becomes one row. When nothing on the form has focus, ActiveControl is null, and the first dereference in the condition throws. The simplest fix is to short-circuit the condition with a null check on ActiveControl, so the whole block is skipped and strHelpFile stays empty. I could add an early return, but wrapping the existing condition keeps the rest of the method's flow as it is.

The same copied condition appears in many other forms' help handlers, so each gets the identical guard. That keeps the behaviour consistent. Other cases still throw after this: a null Parent, or a named control whose own Tag is null while its parent's Tag is set. These probably need a look separately. A test should invoke help with no focused control and expect no exception and no help rows.